The backing field behind the OnCanceled event in the auto-download code has a meaningless name, ka, and similar event fields elsewhere in the project are just as cryptic. Readers have to trace the add/remove accessors to learn what the field holds. It should get a descriptive name that says it holds the cancel subscribers, with no change in behaviour, so the event plumbing reads clearly.

Right now the OnCanceled event is backed by a private CancelDlg field called ka. The add and remove accessors run a compare-and-swap loop on it using Delegate.Combine or Delegate.Remove with Interlocked.CompareExchange. The method that fires the cancel calls ka() inside a try/catch that swallows handler exceptions. The only problem is readability: nothing about ka tells you it is the cancel-handler list. I'm renaming it to canceledHandler, and the Par1/Par2 repair classes and ImageViewerList get the same treatment (statusChangedHandler, openHandler, waitHandler), so the project ends up with one naming convention.

The rename has to reach every place that touches the field: the read and the CompareExchange ref in add, the same two in remove, and the null check plus the call in the cancel-firing method. The field is private, so no code outside the class can refer to it, and the public event name OnCanceled stays the same for subscribers. I'm deliberately leaving the logic alone. I'm not switching to a lock or to a plain field-like event, because this is a naming change only and the lock-free loop is already explained in the comments. The compiler will catch any reference I miss. No new test is needed beyond checking that subscribing to, unsubscribing from, and firing OnCanceled still behave as before.